In the FSH viewer plugin, selecting a different file keeps the bitmap index from the previous file. The new file opens on that same index instead of its first image, and the index may not even exist in the new file. Each newly selected file should open at its first bitmap, with the index spinner showing 1.

When a file is selected, the code casts the selection to an FSH, stores it in m_fileObject and calls PopulateViewer. m_selBitmapIndex is left untouched, so the old value carries over. PopulateViewer indexes BaseFSH.Bitmaps with m_selBitmapIndex and does no bounds check. Its own comment says the index is otherwise changed only by NumChange, after a range check. So if the previous file was viewed at, say, its fifth bitmap and the new one has fewer, that lookup probably fails. Even when it succeeds, the viewer starts in the middle of the file.

I reset m_selBitmapIndex to 0 and set numBitmapIndex.Value to 1 before populating, so the 1-based spinner matches the 0-based index. I unhook NumChange while I set the spinner. Otherwise the ValueChanged handler would fire and do its own index update and repopulate, either too early or redundantly. I rehook it right after. A bounds check inside PopulateViewer would only hide the mismatch. A file with no bitmaps still fails at index 0, and I leave that as the comment notes. I update that comment. A test should select a file, move to a later bitmap, select another file, and check that the image and spinner show the first bitmap.